The player cannot be built or started. The form's designer half sets up a large set of controls, menus, timers and dialogs in its layout routine, but the class never declares any of them. It also has no component container and no way of releasing it when the form closes. As a result the main window does not compile, so nobody can open a video, use the menus, or run the UI tests that reach the window's controls by name. The form should compile, open, and free its resources cleanly when it is closed.

The designer partial of Form1 holds a long InitializeComponent. It is marked DebuggerNonUserCode, builds every part of the window and ends with PerformLayout. That includes the seek and volume bars, the labels, the picture-box buttons, both context menus, the main menu strip with its submenus, four timers, the tooltip, the open-file dialog and a BackgroundWorker. Each of these is assigned to a member of the form, but none of those members exists in the class. There is also no components field and no Dispose override. So the compiler rejects the form, and the form's startup code in the other partial can never run.

The missing part is the usual second half of a WinForms designer file. I will add one private field for every control the layout routine assigns, with the exact name and type it uses. I will also add the components container and the standard Dispose(bool) override: dispose components when disposing is true and components is not null, then call base.Dispose. I could declare these fields in the logic partial instead, but the layout routine is the one that owns them, so keeping them next to it keeps the designer split intact. Rebuilding the controls by hand in code would mean throwing away a large, working layout for no gain.

Getting the names right matters more than anything else here, because a single mismatch is a compile error. The casing is not consistent. Panel1, Label1, Label2, Timer1, Timer2 and ProgressBar1 are capitalised, while panel2, label5 to label8, progressBar2, progressBar3, timer3 and timer4 are not. Many menu items come in pairs that differ only by a trailing 1 or 2, because the main menu, the video context menu and the second context menu on panel2 repeat the same commands. Most names are Japanese, and some have unclear suffixes such as verToolStripMenuItem1 and toolStripMenuItem3. One search entry is a ToolStripTextBox, not a menu item. I will check every type against what InitializeComponent constructs.

components starts as null. I still need to confirm that InitializeComponent creates the container for the timers and the tooltip. The null check in Dispose covers the case where it does not, so closing the form cannot throw on that path. Closing should also stop mplayer, but that belongs to the logic partial through its FormClosed handler, not to Dispose.

The rest of the work is in the other partial of Form1. It needs a constructor that calls InitializeComponent, and it needs every event handler the layout routine wires up, with matching names. Otherwise the class will compile here and fail there. It also needs the usings for SQLite, Process, Regex and the other APIs it relies on.

The new tests look up members with GetField and instance, non-public and public binding flags, and find Panel1 through Controls. So private instance fields are enough, but the names must be exact. The tests should confirm that the form opens and reaches Shown. They should check that playing a file sets label7 to its name, that Label1 and Label2 show the position and the length, and that ProgressBar1 moves. They should also check that mplayer gets the -wid handle of Panel1. Finally, closing the form from the test's Dispose should let the UI thread end within the join timeout.